Managing custom menu items is currently gated on the broad catalogs-and-document-types admin permission. A user who was granted only the custom-menu-items right gets "Access denied" on create, update and the parent-menu-options endpoint. A user who holds only the doc-types right can still edit menus. Each action should check the permission that actually governs it, so that administrators can delegate menu management on its own, matching how the other admin pages are being realigned.

In this controller, three actions each run the same guard. The first creates an item (title validation comes next), the second updates by ID, and the third serves the parent menu options. Each guard lets system administrators through. Anyone else must pass AdminPermission.UserHasSpecifiedPermissions with PermissionType.AdminCatalogsAndDocTypes, and a failure returns ForbiddenError("Access denied"). The comment above each guard states the same policy: only system administrators and holders of the elevated DocTypes permission may manage menus. That ties menu management to an unrelated capability, and the dedicated CustomMenuItems permission has no effect here.

The fix is to swap the permission type in all three guards to PermissionType.CustomMenuItems. I'm leaving the administrator short-circuit, the ForbiddenError text and the order of checks alone. I considered accepting either permission so existing doc-types users keep access. That would just preserve the mismatch, though, and the sibling controllers are moving to strict one-permission-per-page checks: Catalogs, GlobalFields, EventViewer and Workflow. I'll stay consistent with them. The comments above the guards still mention AdminCatalogsAndDocTypes and the DocTypes page, so they need rewording to match. Any other endpoints in this file or the front end that gate menu management probably need the same review.

For tests, each of the three endpoints should behave as follows. A non-admin holding only CustomMenuItems gets through. A non-admin holding only AdminCatalogsAndDocTypes gets a 403 "Access denied". An administrator passes with neither permission. Users who relied on the old permission lose menu access, so I'll call that out for anyone assigning roles.